The bridge methods that the budget, entry, report and item-list forms call to turn a request record into a result object have inconsistent names. Some look like actions (LoadSchedule, UnlockBudget, Execute, Fetch) and some are unclear (SadrataTra, ikc). Several differently named methods seem to do the same conversion on the same input type. Call sites do not say what goes in or what comes out, so reading or reviewing the forms means opening the bridge every time. All such calls should use one naming scheme that states the input and result types, with no change in behaviour.

In this form, each "open or refresh" path builds a request record from the session limit, the owner id and the key fields. It passes the record to a DelegateBridge method and gets back a DataModel, which it then checks and uses. Each path comes in pairs: one call where an already-open form is found in OpenKeysA, OpenKeysB, OpenKeysC or OpenKeysD and gets reloaded and activated, and one for a fresh open. The pairs use LoadDateRecord, LoadSchedule, LoadIndexed, LoadBatchAlt, LoadExtended and LoadDetail. The names only hint at what is loaded. They say nothing about the record type taken or the model returned.

The real problem shows up when I compare call sites across the forms. LoadDetail here and LoadBudget in the other BudgetForm part both take an IndexedRecord4 and produce a DataModel. LoadIndexed here and LoadParentData in EntryForm both take an IndexedRecord and produce a DataModel. So the same conversion goes by several names, chosen by whoever wrote the caller. Some names, like SadrataTra and ikc, give no clue at all. The bridge behaves like a set of typed converters, so I want the names to say that.

I'll name every method Convert<Input>To<Output>, using the actual request and result types. In this file that gives ConvertDateRecordToDataModel, ConvertScheduleRecordToDataModel, ConvertIndexedRecordToDataModel, ConvertBatchAltRequestToDataModel, ConvertExtendedDataRecordToDataModel and ConvertIndexedRecord4ToDataModel. I also considered naming only by input and relying on overloads, since the argument type already picks the method. That fails because IndexedRecord4 goes to a DataModel in the load paths but to a KeyedTextEntry in the release path in the other BudgetForm part. C# cannot overload on return type alone, so the output type has to be part of the name. Keeping the old domain names and just adding comments would leave the duplicates and the unclear names as they are.

The risky part is merging names. If LoadDetail and LoadBudget, or LoadIndexed and LoadParentData, turn out to be separate implementations with different side effects rather than aliases, a single shared name would silently send one caller to the other's logic. Before the callers can point at one method, I need to read both bodies in the bridge and confirm they do the same thing for the same input. The casts in the callers, such as (short) for year and partition, and the argument order stay as they are. Only the method name at each call changes, so the records built are the same.

The rename also has to reach the bridge class itself and every other caller. That includes EntryForm (the lookup, links, dates, amounts, parent-data and file-segment calls), ItemListDialog's toggle, the ReportEditorForm handler, and the save, unlock and release calls in the other BudgetForm part. The project probably has further callers, so after renaming I'll build the whole solution. Any missed call will then show up as a compile error rather than slipping through. I'll also search for reflection or string-based lookups of the old names, since the compiler would not catch those.

For testing, the main check is that behaviour does not change. Each form path should produce the same DataModel, with the same GetMode result, as before for the same session and key values. Opening an already-open form should still reload it and activate it. For the merged names, I want a test that feeds the same IndexedRecord4 and the same IndexedRecord through the old paths and the new method and compares the results. That confirms the merge did not change which logic runs.